The Shell customization code carries stale `using` directives for namespaces such as `Sybase.Core.Runtime` and `Sybase.Core.ComponentModel.Annotations`. Other parts of the codebase also fail to build against the current Sybase.Core and Modeling APIs. The stale imports should go so the project compiles cleanly against the current libraries.

This file still imports `Sybase.Core.Runtime` and `Sybase.Core.ComponentModel.Annotations`. As far as I can tell, nothing in it depends on them any more. A sibling file in the Customization namespace has the same dead `Annotations` import. The broader effort is to bring the code in line with the current core library. Elsewhere that means turning `ManagedStateObject`/`ObservableObject` imports into `using static`, switching `ObjectComparison` members to `ReferenceEquals`/`ObjectEquals`, and replacing `ToHashSet` with an explicit `HashSet` constructor. The two imports here are probably either gone or no longer needed, so I just drop them. I don't add replacements.

I should confirm that no type in this file resolves only through those two namespaces, for example an attribute from `Annotations`. If one does, removing the import breaks the build and I'd need to qualify that type instead. A successful build is the real check. No behaviour changes, so I expect no new tests.